The form view component creates its JS interop module and .NET object reference during initialization instead of after the first render. It also never releases them when disposed, so references leak. JS setup should happen once, after render, and be cleaned up on disposal.

Right now the end of the initialization method creates a DotNetObjectReference for this component and calls the global "initializeFormView" through JS interop to get an IJSObjectReference. Then OnAfterRenderAsync, on the first render, calls "initialize" on that module. JS interop during initialization is fragile because it can run before the component is interactive, for example during prerendering. Since the module is only used after the first render, I'll create both the reference and the module inside the firstRender branch, just before "initialize" is called. The existing comment says drawing must wait for formViewElement, so keeping all the JS work together there fits.

The dispose method currently only cleans up streamed images. I'll dispose formViewJS asynchronously when it is non-null, then dispose dotNetFormView through a null-conditional. That covers a component that is torn down before its first render, when neither object exists. A test should check that disposing before the first render doesn't throw, and that both objects are released after a normal render.